The Progression class has picked up small readability problems. The dialog screen pool reference is misspelled. The JumpScare camera parameter has a one-letter name. One condition compares a bool to true for no reason. One despawn path looks up a PoolObject component it already holds in a local. The clearing of input flags also touches iReset, which looks out of place there. I want these tidied so the class is easier to read, with no change to gameplay behaviour.

The field dailogScreenRef is misspelled. Anyone searching for "dialog" misses it, so I'm renaming it to dialogScreenRef. The rename has to reach every use, including the Despawn(false, true, true) call where the dialog closes. Since it's private, I don't expect callers elsewhere, but a project-wide search should confirm that. In JumpScare, the parameter m becomes cam so it reads naturally against scareCam. The picture-in-picture callback's showPicInPic == true becomes a plain truth test, which behaves the same. In the despawn loop, p is null-checked and then c.GetComponent<PoolObject>() is called again. p is probably that same component fetched just above, so calling p.Despawn() avoids a second lookup and makes it clear the null check guards the object being despawned. I still need to confirm that p really is c's PoolObject.

The riskier item is iReset. The block that clears iUnPause, iVictory, iJumpScare and the win-screen flags also sets iReset to false. iReset is probably handled elsewhere, and clearing it alongside the per-frame input flags may be redundant or may wipe a pending reset too early. Before dropping the line, I'll check every read and write of iReset so that a reset requested in the same frame is still seen. A play-mode check should confirm three things. The dialog still closes properly. A jump scare still sets the camera and killer type. The reset flow still fires exactly once.